Stored secrets that contain non-ASCII characters, such as accented letters or symbols in a password, come back altered after a save and load. Longer secrets may come back damaged too. Any text the user enters should round-trip exactly, whatever its characters or length, so stored credentials keep working.

Right now the secret is turned into bytes with Encoding.ASCII before the cipher runs, and decoded with Encoding.ASCII afterwards. Any character outside ASCII becomes '?' before encryption, so the loss is permanent. Switching both directions to UTF-8 fixes this and keeps plain ASCII secrets byte-identical, so existing stored values still decode. The load path has a second problem. It reads one length byte and then does a single Read of that many bytes into wrappedKeyByte. A one-byte length cannot describe anything over 255 bytes, and UTF-8 makes the ciphertext longer for multi-byte text. Also, a single Read may return fewer bytes than asked for.

Instead of adding a wider length prefix and a read loop, I'll still consume the length byte so the existing file layout stays readable, then copy the rest of the stream into a MemoryStream and take that as the wrapped key. This assumes nothing follows the key in the file. The writer probably still writes a length byte, and I need to check that it wraps rather than truncates for large values. Tests should round-trip a non-ASCII secret and one whose ciphertext exceeds 255 bytes.